SurvivalLevelController carries some clutter. It has an empty constructor that only forwards to the base class, and it types the formatted survival-time text as a plain object although it is clearly a string. This is part of a cleanup across the level controllers, and the intro notifications must keep reading exactly as they do now.

Init turns suvivalTime into minutes and seconds. It pads seconds below 10 with a leading zero and stores the "min:sec" text in strSec, which is declared as object. That text is then joined with the localized "Survive until" label and passed to player.Notify. The concatenation works either way, but object hides what the value is and invites pointless casts. The explicit parameterless constructor that calls base() adds nothing, because the compiler supplies the same default constructor. The Deathmatch and Endless controllers are losing their empty constructors in the same sweep.

So I drop the constructor and declare strSec as string. The ternary already yields a string on both branches, so the notification text does not change. Instantiation by Unity or serialization still gets a parameterless constructor. A check worth pinning down is that a suvivalTime of 65 still gives "1:05" and 600 gives "10:00", matching the current formatting.